The plug-in code that finds the localized marking menu configuration refers to the core configuration and localization utilities by a short, partly qualified name. That name can bind to the wrong namespace, or fail to bind. It should always resolve to the core utilities, so the marking menu keeps loading from the same place.

The code builds the marking menu structure path from the application location and the current UI culture name. It then checks whether the file exists and sets up no marking menu if it does not. It reaches both values as Components.Core.Utility.Configuration and Components.Core.Localization.LocalizationUtils. From inside Autodesk.Catalyst.Novastar.PlugIns.Manager.PlugIn, C# resolves that leading Components by walking outward through each enclosing namespace. It stops at the first Components it meets before reaching Autodesk.Catalyst.Components. This file is being touched alongside other new marking menu and plug-in code, so a nearer Components namespace or type probably now shadows it, or could later.

I'd rather write the full Autodesk.Catalyst.Components path at both call sites than add a using alias or global:: here. It reads plainly, and other files already spell Autodesk.Catalyst.Components namespaces out in full. Nothing else changes: the string concatenation, the FileInfo existence check and the fallback stay as they are. The main check is that the project builds. A test could confirm that for culture fr-FR the path ends in fr-FR\Configuration\MarkingMenu\MarkingMenuStructConfig.xml.